The Unit code, and the related Stronghold, networking and canvas code, uses throwaway local names like sp, goo, gooo, uu, acts and theeb. They make the logic hard to follow. Unit's model setup also fetches ObjectReferences by tag again when the class already holds a reference. Rename these locals so they say what they hold, and drop the redundant lookup, without changing gameplay.

In Unit's initialization I look up ObjectReferences with FindGameObjectWithTag into a local, objectreferences. I use it only to clamp cardinfo.specialid against unitmodels.Length - 1 and to instantiate the model. UpdateTeam, in the same class, already reads teammats from the field objrefs, so the class already carries that reference. Reading unitmodels from objrefs in the model setup removes a tag search, and both methods then use one source. The one edge case is timing. objrefs has to be assigned before this point in initialization. That assignment is not in the lines I am editing, so I still need to check where objrefs is set and make sure it happens earlier. Otherwise the model setup would hit a null.

The rest is renaming. In UpdateTeam, sp becomes matindex, because it indexes teammats (Left 0, Right 1, Neutral 2). I make the same rename in Stronghold so the two mappings still read alike. In the networking handler and GameCanvas I rename goo, gooo, unitnumcardinfo, acts, uu and theeb after their roles. Behaviour must stay identical. A useful check is that spawning a unit, locally and over the network, still clamps specialid the same way, picks the same model, and gives the base ring the right team material.